When the big-endian reader hits the end of the stream partway through a value, it quietly returns a number built from stale bytes left in its buffer. Short reads should either wait for the full data or fail with an end-of-stream error, so corrupt or truncated parameter files are caught.

For big-endian reads, the ReadInt16 path calls InternalFillBuffer(2) and then builds the value from _buffer. InternalFillBuffer validates numBytes against _buffer.Length and rejects values of zero or less, then makes a single BaseStream.Read call and ignores its return value. Stream.Read may return fewer bytes than asked, whether from a truncated file or from a stream that delivers data in chunks. When that happens, the remaining buffer slots still hold bytes from the previous read, and the caller gets a plausible but wrong value. The comment in ReadInt16 even spells this out.

I'll change InternalFillBuffer to loop, advancing an offset until numBytes have arrived. It throws EndOfStreamException when Read returns 0, which matches how the little-endian base reader behaves at end of stream. Fixing the shared helper covers every caller that goes through it, so no per-method checks are needed, and I'll rewrite the ReadInt16 comment to match. Tests should cover a stream that returns one byte per Read call, which must still give the correct value, and a stream truncated after one byte, which must throw.